In the Fehlzeiten and Urlaubsarten lists, a user can still add, edit or delete absence types and vacation types through the list view's own actions. This works even when the form is not in edit mode and the user lacks edit permission. These actions should do nothing unless the form is in edit mode or the user holds edit rights, so the lists match the rest of the form's access rules.

The ListViewEdit events of lvFehlzeiten and lvUrlaubsarten, which are ItemBearbeiten, ItemHinzufügen and ItemLöschen, forward straight to FehlzeitartBearbeiten/Neu/Löschen and UrlaubsartBearbeiten/Neu/Löschen with no check. The form already has editiermodus and PermSet.Edit, but these handlers never consult them. Whatever triggers the event can therefore change data outside edit mode and without permission. The same gap probably exists in other forms with list-edit handlers, and they need the same treatment.

I put an early return at the top of each handler: if not editiermodus and not PermSet.Edit, do nothing. A single guard line in the handler is simpler than checking inside each helper method, since those helpers may be called from other paths that are already controlled. I use the same Edit check for delete here. Whether some forms should check PermSet.Delete for removal still needs a look. A test should show that with editiermodus false and PermSet.Edit false, none of the six events changes the lists or the data. It should also show that either condition being true lets the action go through as before.